In the scrollbar's OnGUI, the local variable that carries the GUI tint through the alpha fade is named `yellow`, but it holds whatever GUI.color currently is. The misleading name makes the fade logic harder to read and maintain. It should say what it holds, and behaviour should stay the same.

In OnGUI I copy GUI.color into a local, set its alpha to currentAlpha, and write it back before drawing the track box and the thumb. Afterwards I read GUI.color again, set alpha to 1 and write it back, so GUI drawn later is not faded. The local is named `yellow`, but nothing here makes it yellow: it is just the current GUI color with a changed alpha. A reader could easily think a tint is being applied. I'm renaming it to `guiColor` and leaving the logic exactly as it is.

I'm not folding the two uses into helper methods or caching the original color. The restore step deliberately forces alpha to 1 rather than restoring a saved value, and changing that would alter behaviour, which is outside this cleanup. The watermark component gets the same kind of tidy-up, with clearer local names and no redundant `self` alias. Because this is a pure rename, nothing else needs to change. If I check anything, it is that the track and thumb still fade with currentAlpha and that alpha is back at 1 after OnGUI.